The link-sorting loops in GridLayoutRouter name the node at the far end of each link `n1`. The name tells a reader nothing. It suggests a numbered series that does not exist, and the same vague name appears in four separate loops (in-links and out-links, for both the vertical and horizontal split). I want that local given a name that says what it is, so the top/bottom and left/right classification reads plainly. Behaviour must not change at all. This matches similar naming cleanups happening in the neighbouring comparers and layout code.

In GridLayoutRouter, two blocks sort a node's links. Each block has one loop over `node.styleInfo` and one over `node.OutLinkSet`. In every loop, `inLink.OtherEnd(node)` or `outLink.OtherEnd(node)` is stored in a local called `n1`. The loop then compares the rounded center of `n1` with the rounded center of `node`. In the first block it uses Y plus half the height and puts the link into `topLinks` when the neighbour's center is strictly smaller. In the second block it uses X plus half the width and fills `leftLinks` the same way. A link that fails the test goes to the other list, as the existing comment says for the bottom case. Nothing here is broken. The trouble is that `n1` hides the meaning: it is the node on the other side of the link from `node`.

I'm renaming it to `neighbor` in all four loops. I also considered `otherEnd`, which mirrors the method name, but `neighbor` reads more naturally beside `node` in the comparison. It also fits the descriptive names going into the comparers and layout code elsewhere, such as `firstPosition` and `edge`/`otherEdge`. Each `n1` is scoped to its own foreach body, so the four renames cannot clash with each other. I still need to check that no `neighbor` is already declared in an enclosing scope of these methods, because C# rejects a local that shadows an outer local.

The rounding to two decimals, the strict less-than, and the choice of which list each link goes to all stay exactly as they are. Only the identifier changes. I'm leaving `inLink` and `outLink` alone, and the `styleInfo` name too, even though it is unclear why the in-link collection is called that. Renaming it would touch other files and is a separate question.

Because this is a pure rename, no new test is strictly needed. An existing or small routing test should still show that links whose neighbour centers round to equal values land in the bottom or right list. Links whose neighbour is strictly above or left should land in `topLinks` or `leftLinks`. Those results should be the same as before.